Opening the equipment shop fails when any exchange-rate entry from the game server has a missing or empty remarks field. The store offers never load and the shop cannot be used. Entries without remarks should be skipped, and the shop should open and list its store offers normally.

When the shop starts, it builds excStore by filtering GameServer.ExchangeRate for entries whose remarks begin with "sto". It does this by indexing remarks[0], remarks[1] and remarks[2] directly. An entry whose remarks is null makes that lambda throw a null reference. An empty string throws an index error. Either way the whole setup aborts, even though such entries are probably just exchange rates that have nothing to do with the store. ShopDaily indexes TrophyName the same way, and the comment above it already warns that the name must be at least three characters.

The smallest fix is to check string.IsNullOrEmpty(x.remarks) in the same predicate, before any indexing. That skips those entries and leaves matching entries selected and sorted exactly as before. The OrderBy on remarks then only sees non-null strings. I could rewrite the test as StartsWith("sto"), but that is a wider change than this fix needs.

A test should sign in, open the shop and buy items from the store slots. That pins down that excStore loads and that its slot order still lines up with the offers.